The daylighting floor-plan action handler no longer lines up with the shared enums it uses. Several members of ObjectType, GraphicalItemType, DaylightingDesignType, DaylightingType and DaylightActions now use PascalCase names, but this handler still refers to the old upper-case spellings, so it stops compiling. It also carries a using directive it does not need. The handler should build cleanly against the current enum names and keep its daylight assignment and sensor assignment behaviour exactly as it is. The goal is a warning-free, consistent build across the Quantum Resi modules.

The handler routes daylight actions through switches on DaylightActions. It sets and clears DaylightingDesignType on daylightables. It checks the parent area's DaylightingType before allowing an assignment. It resolves sensors from ObjectType and from GraphicalItemType. It also gathers daylightables from shapes by their ObjectType. Every one of these touch points uses enum member names, and some of those names are now spelled differently in the shared definitions. SWITCH_LEG has become SwitchLeg, FIXTURE_ASSIGNMENT has become FixtureAssignment, CONTROL_STATION has become ControlStation, and INFIXTURE has become InFixture. The handler still uses the old spellings, so the build breaks here rather than anything misbehaving at runtime.

The fix is to update the references. I considered adding aliases or obsolete duplicate members to the enums to keep old call sites working. That would spread two names for the same value across the codebase. The renamed enums are clearly meant to replace the old spellings, so the consumers should move to the new names. Several sibling files are being tidied in the same way: stale usings go, DualStateDialogResult.ButtonLeft becomes Button1, and a needless `this.` is dropped. So I keep this file in the same style.

The rename is only partial, and I have to be careful about that. DaylightActions.SELECTEDROWASSIGNMENT stays as it is, while SENSORASSIGNMENT becomes SensorAssignment. DaylightingDesignType.NOTASSIGNED is unchanged. DaylightingType.HUE_TUNING is unchanged next to the renamed Dimming. ObjectType.CCO_SENSOR is unchanged beside the renamed Sensor and SensorGroup. I should touch only the members the compiler flags, not normalise the whole file by eye. Renaming a member that was not actually renamed would break the build in the other direction.

The control flow must stay identical. Sensor and CCO_SENSOR still fall through to the same AssociateSensorAndDaylightables call. A SensorGroup still hands only its first child sensor to that call. SwitchLegGroup and SmartLamp still share the branch that calls SetClosestShapeAsDefault before reading DefaultAssignedGraphicalObject. In the PreValidationException handler, the ternary still casts to IConnectable unless the object type is a switch leg, and to SwitchLeg otherwise. Unassignment still clears InFixture back to NOTASSIGNED when there is no gain group. Only the names change.

The `using Belridor.Gulliver.UIFramework.WpfCore.ViewModels` directive is probably unused in this handler. The same directive is being dropped from several other files, and the new view model in the Quantum Resi namespace derives from ViewModelBase with only `WpfCore` imported. I will remove it. I still need to confirm that nothing else in this file resolves through that namespace, since an extension method or a type picked up only via that import would otherwise vanish silently. Beyond this file, other consumers of the same enums probably need the same treatment, and that needs a project-wide build to confirm.

For verification, the main check is that the solution compiles with no new warnings. Beyond that, the existing daylight tests should still pass. They should cover four cases: an in-fixture assignment that hits a PreValidationException and shows the soft warning on the correct shape, for both a switch leg and a non-switch-leg daylightable; unassignment returning InFixture to NOTASSIGNED; a sensor group assigning through its first child sensor; and dimming areas accepting only dimmed daylight control types. Together these pin down that the renamed cases still map to the same behaviour.